The DBTables classes still refer to the metaclass type as ObjectClass and to the component and persistence interfaces by their old names. The shared runtime now uses ClassReference, IComponentDesignHooks and IPersistentHooks, so these wrappers no longer line up with it. The TObject-style helper methods here (ClassType, ClassParent, InheritsFrom) should accept and return the current metaclass type, so the package builds and interoperates again.

In this file the TObject-style surface (ClassType, ClassParent, InheritsFrom, and others) forwards to TObjectHelper. Three of those members still declare ObjectClass as the return or parameter type. The helper and the metaclass base are moving to ClassReference, so these signatures have to follow. Leaving them would break type checking, or at best rely on conversions I have not verified. The methods that only take ObjectHandle and return strings, Type or MemberInfo are not affected. The [return: TAliasType(typeof(TClass))] attributes stay as they are, because they describe the Delphi-side alias, not the CLR type.

This is a plain rename, so I am not adding a compatibility alias or overloads. A second name for the same type would leave two spellings in public signatures. The same rename has to happen wherever ObjectClass appears in the package. That includes metaclass declarations like TBatchMoveMetaclass, casts from ClassRef in the static forwarders, and the explicit interface implementations that move to IComponentDesignHooks and IPersistentHooks. I should search for any ObjectClass left behind. A test should check that ClassType() returns a ClassReference and that InheritsFrom with a parent metaclass still returns true.